In the coin setup script, the loop that puts a fresh coin under each existing coin names that fresh instance `go1`. Next to `go`, that name says nothing about what it holds. The variable should get a name that says it is the new coin, with no change to behaviour.

The loop in GetAllCoinsTransform goes over listOfCoins. For each one it takes the coin's GameObject as `go` and instantiates `newCoin` into `go1`. It gives `go1` the prefab's name, parents it under `go`, and zeroes its local position and rotation. Then it removes the Renderer and MeshFilter from `go`. The names `go` and `go1` look like a pair of similar things, when in fact one is the existing coin holder and the other is the fresh visual instance. I rename `go1` to `newCoinObj`.

ObjectReplacer is getting the same kind of fix, where `obje` becomes `original`. I keep `go` as it is so the change stays small. The rename is purely local, and every use of the variable sits in this loop body, so nothing outside the loop needs to change. The logic, including the two DestroyImmediate calls, stays untouched. A check only needs to confirm that the script still compiles and that each coin ends up with a zeroed, correctly named child.